The import-then-store sequence for a budget file is written out by hand in ConnectorTests and also sits as a private helper inside StoreTests. Any test class that needs to import a budget and store it under a fresh project code should be able to share one routine, so the tests stay short and consistent.

StoreTests has a Private Shared ImportAndStore. It opens a Connector in a Using block, asserts that Import succeeds, and returns the result of StoreBudget. Store_WritesAreasProcessesScheduleAndAssignments in ConnectorTests repeats the same four lines inline. The helper is private to StoreTests, so other classes cannot reach it. I am moving it into the TestDb module as a Friend Function, next to StoreBudget and WriteBudget, which already hold the shared test plumbing. The private copy in StoreTests goes away. Its callers there probably keep compiling without changes, because a module member resolves by its bare name, but I still need to check each of them.

The ConnectorTests inline block becomes a single Assert.True(ImportAndStore(...), lStrMsg). One behavior stays as it was: a failed Import is still asserted inside the helper, while a failed Store is returned to the caller, which asserts it with the message. The Connector is still disposed before the caller reads rows. I also need to check that no other test module or class already defines an ImportAndStore with the same signature, since that would make the name ambiguous.